In debug builds, the repositories' write methods raise a "Sync de write lock" assertion even when entering the write lock is legitimate. This happens, for example, when a write runs inside another write or from an upgradeable read. The false alarms hide the real mistake the check is meant to catch: taking the write lock while the same thread still holds a read lock. The check should fire only in that case.

Each write path in these repositories asserts `SyncLock.RecursionCount == 0` right before `SyncLock.EnterWriteLock()`, and most of them then call `Db.BeginTransaction()`. `SyncLock` is probably a `ReaderWriterLockSlim`. On that type, `RecursionCount` counts every hold the current thread has, whether read, upgradeable or write. So the assertion trips whenever the thread already owns the lock in any mode. That is too broad. Re-entering the write lock, where recursion is allowed, or upgrading from an upgradeable read are valid moves. The real danger is asking for the write lock while holding a plain read lock, which the lock rejects or which deadlocks. `RecursiveReadCount` measures exactly that, so I assert on it instead. I keep the message text and the place of the check unchanged, so only the condition moves.

The same assertion is repeated in the other repository file, which needs the identical edit. I should also search for any remaining `RecursionCount` checks so the rule stays consistent. Whether nested writes actually succeed depends on the lock's recursion policy where `SyncLock` is created, and that still needs a look. A debug-build test should confirm two things. A write called while the thread holds a read lock still fails the assertion. A nested write, or a write taken from an upgradeable read, no longer does.